When a line is selected in PowerPoint or Visio, the JALRITEC ribbon's Swap Ends, View Ends, Flip and Settings buttons stay disabled, even though Go Army Edge's matching buttons are enabled for the same selection. Coaches can't use JALRITEC's drawing edits on a selected line. These buttons should be enabled like Go Army Edge's.

The ribbon-state update has a branch that runs only when PlayController is non-null. Inside that branch, adxRibbonButtonEditPlay.Enabled is set from the licensed flag, and nothing in the branch touches the four JALRITEC extension buttons. So they probably keep a disabled default, while the Go Army Edge buttons of the same kind get enabled somewhere in this update. The fix is to enable SwapEnds, ViewEnds, Flip and Settings in that same PlayController branch. I set them to true rather than to licensed, because the JALRITEC tab is itself governed by the licence. That means tying the buttons to licensed again would add nothing. I should still check whether Go Army Edge's buttons depend on the line selection in a way these should copy.

The test has to cover both hosts. In PowerPoint it adds a line on slide 1 and selects it. In Visio it draws a line on the active page and selects it through the active window. It first asserts that PlayController.LineSelected is true, so a failure can't come from the selection never registering. Then it checks that each of the four buttons is enabled, passing the button name as the assertion message.